When a value is committed from the 16-bit column editor in the monitor dialog, it is always written to the Accumulator area, whatever operand type the dialog is showing. Edits to other operand types go to the wrong memory. The value should be written to the operand type the dialog is actually editing.

In the non-Note path of the commit logic, WriteValue is called with EnumOperandTypes.Accumulator hard-coded as the target type, even though an operandType value is available in the same method. So any word edit from CommitCol16Editing goes to Accumulator memory at the operand's address instead of to the device type being monitored. The nearby comment in the Note branch, which says CommitCol16Editing writes through the Accumulator type, describes this wrong behaviour, so I need to correct it as well.

The fix is to pass operandType to WriteValue rather than the constant. I am leaving the Note bit read alone: reading the containing word from Accumulator at the same allocation number appears to be a real mapping, not the bug. A test should commit a BIN value for a non-Accumulator, non-Note operand and check that the device's own area changes while the Accumulator word at that address does not. It should also check that Accumulator operands still behave as before.